The TargetModel class carries explicit casts that do nothing: a float cast on a renderer count before averaging, float casts on the saber's blade length when sizing its bounds, a cast back to ModelPartInfo before adding an item to a list of attached parts, and a Vector3 cast on a velocity that is probably already a Vector3. They make the cut and boss-hit logic harder to read. The wanted result is the same code without this noise and with exactly the same runtime behaviour, in step with similar tidying in other scripts.

Today the renderer centre is divided by a float-cast rendererCount. Both boss-hit paths give the saber's Bounds a z size of a float-cast sLightSaber.kBladeLength. The attached-parts loop casts modelParts.objectAtIndex(i) to ModelPartInfo twice, once for isPartInfoAttachedWithPartInfo and once for addObject. The cut path passes (Vector3)cutVelocity to target.HandleCut. None of these casts seems to change a value. An int count divided into a Vector3 probably converts to float implicitly. kBladeLength is probably already a float, or an int that widens on its own. addObject probably takes a plain object, and cutVelocity is probably declared as a Vector3.

So I drop only these casts and leave the rest alone. I keep the ModelPartInfo cast in the isPartInfoAttachedWithPartInfo call, because that parameter is probably typed and needs it. Before each removal I still need to check the declared types. If kBladeLength were a double, the Vector3 constructor would no longer compile. If addObject expected ModelPartInfo, the remaining argument would fail too. Integer division is not a risk here: the divisor meets a Vector3, so the arithmetic stays in floats.

The same tidying reaches the particle timer, the weapon trail and the achievement calls in the cut manager. In those I have to keep at least one float operand wherever an int division could otherwise slip in. The change must compile cleanly, and behaviour must stay byte-for-byte the same. A test should pin down that: the averaged centre of several renderers, the saber bounds' z size equal to the blade length in both boss-hit checks, the attached parts list contents, and the velocity HandleCut receives.